The chart's VWAP line now takes its values from the shared VWAP indicator, which calculates from the connection's history. One chart test still feeds the chart locally built bars and expects a line. It no longer matches where the data comes from, and it repeats checks that belong with the live EUR/USD chart test. The show and hide behaviour of the VWAP action should be covered once, against real history, so the suite tests what users actually see.

VwapActionDrawsTheAveragePriceLine opens a chart and applies 60 generated bars with ApplyCashItem. It sets the instrument to EurUsd() and checks that no pixels have Chart_VWAPRenderer_Line1Color. Then it runs the Vwap action through the ActionProcessor and pumps Application.DoEvents until Vwap.HasPendingUpdate clears, with a 20-second deadline. It expects more than 100 line pixels, runs the action again and expects none. The VWAP lines now work against MarketData.VwapSettings and a consumer/provider pair, and the provider hands over quotes from history. So a chart whose only bars come from ApplyCashItem probably never gets the values this test waits for. Making it pass would mean faking the provider inside a UI test, and that tests the fake rather than the chart.

I drop this test and move its checks into VwapIsDrawnAgainAfterATimeFrameSwitch, which already loads EUR/USD over the connection. There, after the action I set the line's CustomCycle to two days through Vwap.callBack. With that cycle the chart's bars fall inside it whatever the time of day the test runs, so the line count does not depend on the clock. The merged test should pin down three things: the line is drawn after the first action, it is drawn again after the switch to 15-minute bars, and a second action leaves no line pixels.